Calling JobStart with no recipe argument, or with one of the wrong type, throws inside the operation handler instead of failing cleanly. It should fail, leave the chamber platform offline, and leave an error in the log saying why. Callers then get a clear failure instead of an unhandled exception.

Right now the JobStart handler casts args[0] to string and passes it, along with an optional second argument, straight to ChamberPlatformEntity.Instance.SetAutoRecipe. After that it posts Online. With an empty args array the index throws. A non-string argument throws on the cast. Either way the exception escapes the operation callback, and the caller never gets a plain false. I could check args.Length and the types one by one. But SetAutoRecipe may also throw on bad input, so I'll wrap that call in a try/catch. On an exception I log it with LOG.Error, using the existing Resources.RTEntity_Invoke_Invoke0Exception format with the operation name, and return false before posting Online. That keeps the platform in whatever state it was in.

This needs using directives for System and the Log namespace. A test should call Rt.Do("JobStart") with no arguments and assert two things: the call returns false, and the state is still ChamberPlatformState.Offline. JobStop stays as it is.